Once the app shows a custom wallpaper, screensaver or device image, the image file on disk stays locked for as long as that picture is in memory. Users can't delete or replace a custom image they are currently viewing or have just picked. Regenerating the sized copies for each layout can also fail because an earlier load still holds the file. Loading an image should not hold any claim on the source file: after loading, the file should be free to delete, overwrite or regenerate, and the image should display as it does today.

In this control, every place that turns a path into a picture calls the `Bitmap` constructor that takes a file path. That covers the setter that takes `value`, the `newImagePath` branch, the `Expanded\` lookups under `CustomScreenSaverDirectoryForDevice` and `CustomWallpaperDirectoryForDevice`, and the `_selectedImage` fallbacks. Each result goes through `ResourceManager.ResizeBitmap` or `ResizeBitmapWithScale` to produce `_imageToDraw`. The temporary bitmap is then disposed, at least in the hunks where I can see `tmpBmp.Dispose()`.

The cause is how a path-based `Bitmap` works: it keeps the source file open for the bitmap's whole lifetime. Disposal is not always prompt, and the same path-based pattern sits in the resource loader and in the wallpaper and screensaver generators. So a file the user wants to delete or regenerate can easily still be held.

My fix is to read the file fully into a byte array with `File.ReadAllBytes` and build the bitmap from a `MemoryStream` over those bytes. The file handle closes as soon as the read finishes, and the bitmap then depends only on memory. I considered wrapping the load in a `using` block and copying into a fresh bitmap. That is more code at every call site, and it still briefly holds the file through the same constructor. I am deliberately not disposing the `MemoryStream`: a bitmap built from a stream expects that stream to stay alive as long as the bitmap does, and a memory stream holds no OS resource. The cost is one extra in-memory copy of the encoded file per load, which is acceptable for these image sizes.

On edge cases, a missing file now throws from `File.ReadAllBytes` rather than from the `Bitmap` constructor, so the exception type may differ. The first two loads sit inside `try` blocks, which probably absorb this, but the catch clauses need a look to make sure they still behave the same. The `Expanded\` paths are built by plain string concatenation, and that stays unchanged. If the expanded copy is absent, the load still fails, as before.

The same substitution has to happen everywhere images are loaded by path. That includes the resource loader's wallpaper and device-image branches, the background-width check, and both `GenerateAllImage` methods. On the writing side, those generators should save through a `File.Create` stream inside `using`, so that each output file is released immediately. I also need to check that `System.IO` is imported in each file I touch. A test should load an image through each path in this control, then delete or overwrite the source file and confirm that succeeds. It should also confirm that `_imageToDraw` keeps the expected dimensions and still draws correctly after the file is gone.